The partial class DynamicMyCompanyProfileControllerGenerated is spread across many files, and those files name its DirectoryControllerBase parent under several different namespaces. Partial class declarations that disagree on the base class break the build. Every part should name one shared base: AlneDex.Directory.Mvc.DirectoryControllerBase.

In this part, the abstract partial class DynamicMyCompanyProfileControllerGenerated derives from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase, typed on DynamicMyCompanyProfileModel. Not all of the other parts agree. Some name the Mvc.Controllers namespace, one names a Base sub-namespace, and some use the global:: prefix. C# requires every part of a partial class that names a base class to name the same one, so these have to match. I am settling on AlneDex.Directory.Mvc.DirectoryControllerBase because it is namespace-neutral and the other parts can point at it too. Whether that type actually lives in that namespace still needs a look.

I keep the generic argument, the indentation and the rest of the file as they are. Only the base class's namespace changes. The real check is a clean compile of the whole project. After that, a build-level or reflection test could assert that the controller's BaseType is AlneDex.Directory.Mvc.DirectoryControllerBase<DynamicMyCompanyProfileModel>. It would also help to search for any remaining references to the old namespaces.